The OCR configuration page (ocrconfig.aspx) should list every configured library. A library whose settings item has no Language value should still get a row on the page, not vanish from the table or break the page. Otherwise an admin cannot see or fix such a library. The page test should cover this.

The existing test builds a configured library, queues an item, fetches ocrconfig.aspx and checks two things: the waiting and in-progress counts, and a full row for that library with Edit and Delete links, title, English, the _lib suffix and false. Nothing covers a settings item whose Language field is empty. That case is the likely one to go wrong, since a null field can throw if it is used without a check, or can make a row get skipped. The only change here is to the test. I am not touching the page code, so whether it already handles null needs a look when the test runs.

In the same test I create a second library with ConfiguredLibrary("Unset", "_unset", out blank), set blank["Language"] to null and call Update, then fetch the page. Adding it to the existing test reuses the same page fetch. The check stays loose. It only asserts that a td cell holding the library's title is present, and says nothing about how an empty language shows.